The icon editor misbehaves once its window is scaled at load, which happens under Mono. After a crop, the grid cells can be non-square or run past the edge of the picture box. A face passed in to the form is laid out before the form reaches its final size, so selecting the whole of it as shown does not give back the whole face. A quick pen move across a row leaves gaps. The wanted result: every cell is square, lies inside the box and sits over its own part of the crop. Cropping a passed-in face whole returns it pixel for pixel. A fast stroke fills, and undoes, every cell it crosses.

The crop code scales clipBmp to ICON_WIDTH x ICON_HEIGHT. It then stretches it into resizeClipBmp at pictureBox1.Width by pictureBox1.Height and sets resizeClipRate to the float pictureBox1.Width / ICON_WIDTH. With the designer size that is 384 / 48 = 8, and everything holds together. Once the form is scaled, the box's sides can differ, so the picture is stretched unevenly. The rate, taken from the width alone, no longer matches the height. It can also be fractional, so cells drawn by the grid and fill code come out uneven. Using Width instead of the client size also counts the border, so the last cells can fall outside what the box shows.

My plan is to make resizeClipRate a whole number: the smaller of the client width and height divided by ICON_WIDTH. resizeClipBmp is then drawn at exactly ICON_WIDTH times that rate, so cells are square and all fit. The picture box image becomes a bitmap of the box's client size, with resizeClipBmp drawn at its top left, which is where UpdateGraphics already redraws from. I could keep the float rate and scale each axis separately. That would keep the grid filling the box, but the cells would stay non-square and the pixel-to-cell arithmetic in CreateStroke would stay fractional, so I prefer the integer rate.

The passed-in face is a separate problem. The constructor calls LoadImage(image) straight away, before Load, and under Mono Load is where the form gets scaled. So the picture is placed for a box size that no longer holds. I will defer LoadImage to a Load handler so it sees the final size. The constructor then sets the tool to SELECT as it does now.

The gaps come from CreateStroke, which dabs only the penSize square under the current point. Mouse events during a fast move can be many cells apart. I will keep a pastPenPoint, reset to p when a new strokeHolder starts, and dab every cell on the way from it to the current cell. Each dab must still go into strokeHolder in the FillPoint shape UndoStroke and RedoStroke read, so one undo removes the whole line. Cells outside 0..ICON_WIDTH and 0..ICON_HEIGHT still need skipping.

The tests have to show the form, because scaling happens in Load. I will add a Show helper that calls Show and Application.DoEvents, and a TearDown that disposes the shown form. For selection I need to know where the picture box draws its picture: CenterImage centres it, so a PictureAt helper computes that offset from the box's client size and image size. A CropWhole helper drags from the far corner back to PictureAt, clicks buttonCut_Click and reads clipBmp. Path.Combine needs System.IO in the test file.

The tests should pin three things. First, a red-above-blue picture dropped and cropped whole: cell 47,47 must lie in the box's client rectangle, and the screen pixel under cell 10,22 must equal the crop's pixel 10,22. Second, a four-colour 48x48 face passed to the constructor, cropped whole, must match pixel for pixel. Third, after CropGreen, one quick stroke along row 10 from cell 2 to cell 20 must fill every cell in between, and a single undo must clear them all.